Several identifiers in the reporting code are misspelled. Examples are a loop variable spelled "Indentifikace", which should be "Identifikace", "Slupec" for "Sloupec", "nazevOrganziace", "pocetZamestnacu", "Crete", "encryted" and "Certificated". The misspellings make the code harder to read, search and maintain. I want the names spelled correctly across the project, and I want the behaviour and the generated output to stay exactly the same.

In this file the loop over laDataHlavicek calls its variable lcIndentifikace. Each key is built as the trimmed PopisPol.Substring(3, 12), then "/", then the trimmed Substring(15, 12). The loop takes the part after the slash as RadekIdentifikace. It also uses the full key to filter lsDataF, orders the matches by Poradi and joins their text through NaplnText. Nothing is wrong with that logic. Only the name is misspelled, so I rename it to lcIdentifikace in all six places it appears and leave the expressions alone. The variable is local, so there is no outside impact.

The same cleanup runs through other files. Locals and loop variables there become lsPolozkaSloupec and loPolozkaSloupec, and encryptedBytes. Parameters become nazevOrganizace, pocetZamestnancu, opravneBezne and opravneMinule. Since C# callers can use named arguments, I should search for any that use the old parameter names. Two renames reach beyond a single method: CreateTempDir and the CertificateId property on adresarFirem. For those I need to check that the declarations and every caller are renamed together. I also need to check whether CertificateId is serialized or exposed across a contract boundary, because then a rename could change the wire format. A build that compiles cleanly covers most of this. A test should pin down that the generated report rows stay the same, meaning RadekIdentifikace and Vysvetleni, for a sample with duplicate headers.